The local variable that holds the terminal type code in the connection test is named `terminalType`, but it is a short code string, not a terminal type. Rename it so the name says what the value actually is, with behaviour unchanged.

In the connection test, ConfigurationViewModel switches on `_appHelperService.ApplicationType` and maps each type to a string such as "eggHouse" or "fixed". Any other type throws, so the test cannot pass for it. The string then goes to `Terminal_GetByTerminalTypeCodeAsync`. The local is called `terminalType`, which reads like an enum or entity rather than the code string that the API method's name asks for. I'm renaming it to `terminalTypeCode` so it matches the parameter's meaning. Reusing `ApplicationType` or adding a helper would be more than a naming fix needs. The same kind of naming cleanup is being done elsewhere, for example `_baseUrl` becoming `_feedLocation` in the update service.

The rename is local to this method, so only the declaration and the single call site change. The switch arms, the throwing default, the `Terminals` assignment and the status text and colour all stay as they are. No new test is needed beyond confirming that the build succeeds and the connection test still loads terminals for the mapped application types.